The enemy hit tween in the fighting UI gains an extra reset handler every time this setup code runs. If it runs more than once, the reset fires repeatedly on each hit. It should be registered only once so the hit animation replays cleanly on every hit.

Right now the setup code sets m_From.x to Screen.width, then adds to m_EnemyHit.onFinished an EventDelegate that calls ResetToBeginning, then grabs the AudioManager singleton. The add is unconditional. I'm not sure how often this method runs in the object's lifetime; it could be a re-init or an enable path. If it runs more than once, onFinished collects duplicate reset delegates, and each hit triggers all of them. The comment says the handler is meant to be added before any other handler so it resets first. If handlers are appended after it and setup then runs again, a second reset lands after those handlers instead of ahead of them.

The fix is to add the handler only when onFinished is empty. That keeps it in first position and means it is added once. Comparing delegates directly would be awkward because the lambda is a fresh closure every time. The catch is that onFinished must start empty. I should check that no handlers are assigned in the inspector or added earlier, or else the reset would never be added. A test should run setup twice and confirm onFinished has a single entry that still resets the tween.